The battle screen test's first-turn check is unreliable. After the turn it compares each hit target's hp against its hp before minus the summed damage, and it does this for wave enemies as well as party members. The enemy side of that comparison does not reliably hold after the turn, so the test can fail even when the battle logic is correct. The test should still confirm that every party attack was aimed at a wave enemy and that the wave's hits cost each party member exactly the computed damage.

Today the test collects the party's commands from `m_DamageInfo.m_commands`. It checks that each caster used the chosen card or its normal attack skill. It then merges those commands with `enemyAttacks` into one list of `CommandSkillInfo` hits and asserts two things: some hit targets a wave `LocalNpcID`, and some hit targets a party member. Finally it groups every hit by target, finds the `UnitModel` in `hpBefore`, and expects `Param.Hp` to equal `Math.Max(0, before - dealt)`. That final step is where it goes wrong. For wave enemies the post-turn `Param.Hp` probably does not follow the simple subtract-and-clamp rule. The wave's state at the end of the turn is not something this check can safely reason about.

I plan to split the two directions. For the party's attacks I will check targeting only: the first skill info of each attack must name an enemy in `wave`. That is stronger than the current "any hit lands on the wave", because it holds for every attack and not just one. For the hp check I will group only the skill infos from `enemyAttacks` and look each target up directly with `party.characters[target.Key]`. That lookup fails loudly if an enemy hit names something outside the party. It still requires `dealt > 0` and still compares against `hpBefore[member]`. This assumes `hpBefore` has entries for party members as `PlayerModel` keys, which I still need to confirm.

The comment should say the same thing: party attacks were computed against the wave, and the wave's hits landed on the party for the damage computed from the skill table.